When the sports mobile app resends the same performance evaluation for a class, the case where a first send times out on the client but reached the server, nothing pins down what the server does with the repeat. The resend should be accepted as a success and should not create a second evaluation, so retries stay harmless and reports do not count the same evaluation twice.

The "InsertAvaliacaoPerformance" submission carries client-generated GUIDs at every level: the evaluation takes the class's GUID, each student entry has its own, and each indicator value has its own. A retry from the device therefore arrives with exactly the same identifiers. What I want to fix in place is the contract: the second call returns Sucesso true, not an error, and AvaliacaoPerformances still holds a single row with that GUID. I still need to check whether the insert path looks up existing rows by GUID before inserting. If it doesn't, a resend may duplicate rows or hit a uniqueness failure. Either of those would make the device keep retrying or show the user an error for data that was in fact saved.

The test I'm adding follows the existing tests in this class. It registers a company, a teacher, the student Ana and a "Velocidade" indicator, and builds a class with Aula. It then sends the same anonymous payload twice through Enviar. It asserts that both responses succeed, putting the Mensagem in the failure output, and that exactly one evaluation exists for the GUID. Checking the nested student and indicator rows for duplicates as well would be a reasonable extension.